The game engine cannot be created and run directly by an application or a test. Creating one from a form and calling Run should just work: input, networking and the loaded state-block list should already exist when setup and the frame loop start. Today these are not set up at that point. The debug path also starts out null. Font height calculation relies on a native gdi32 call, and skybox drawing looks the mesh up by name in the global resource manager on every frame. The Metal Marines app and the new engine tests both need a plain "new engine on this form, then Run" path.

DSGameEngine has a Constructor method that sets the engine up on a control. Nothing visible here creates m_oInput, m_oNetwork or m_oLoadedStateBlocks before that method or Run uses them. The callers I am writing, the MetalMarines form and the EngineTests form, both do `new DSGameEngine(this, RenderMode.TwoD, false)` and then Run. So I am adding a public constructor with that signature. It creates the three holders first, then calls Constructor(oForm, oMode, bDebugMode). The order matters: Constructor and the event hookups that follow probably reach into the input object, so it has to exist before anything else runs. I am keeping Constructor as it is rather than moving its body into the new constructor, so any existing callers still work. I should check whether anything else creates those holders and would now create them twice.

m_sDebugPath is declared without a value, so any string use of it before it is assigned would see null. Giving it "" as a default is the smallest fix. I still need to check how the debug path is read later.

The font-height helper takes the form's Graphics, gets an HDC, calls GetDeviceCaps with LOGPIXELSY (90) and releases the HDC. Graphics.DpiY gives the same vertical DPI without a P/Invoke or HDC handling, so the DllImport and the m_cLOGPIXELSY constant can go. The formula stays -nFontSize * iLogPels / 72. The truncation from the float DpiY to int is fine for the usual whole-number DPIs. The code does not dispose oGraph after use, and that is worth a look while I am here.

In the 3D render path, the skybox is fetched each frame with DSResourceManager.GetGlobalInstance().GetMesh("SkyBox"). I am switching that to the engine's own m_oSkyBox. The tests reset the global resource manager, so a name lookup there is fragile. I still need to confirm m_oSkyBox is assigned wherever the skybox is loaded, or this will throw a null reference when the skybox is on.

Tests should check three things. First, an engine built on a DSWinForm runs through Run and raises OneTimeSceneInitialization, SetDeviceStates, the 2D and 3D render events and FrameMove in that order. Second, AppTime increases from frame to frame. Third, closing the form ends the loop.